Callers can only request a shared application lock that waits up to the given timeout. Some callers need a shared lock that is granted at once or fails at once, rather than blocking behind a conflicting lock. Add that option without changing how existing lock modes behave.

The lock routine builds a query with the escaped lock name, a mode string from GetDbApplicationLockModeString, an owner string and the caller's timeout. It reads back an Int32, where non-negative means granted and negative means failure. Every mode passes the timeout through unchanged, so a shared request always waits. I am adding a SharedNoWait value to DbLockMode. At the database it is still just a shared lock, so GetDbApplicationLockModeString maps it to "Shared" along with Shared. The only difference is the wait: when the mode is SharedNoWait, the lock timeout is forced to 0. I prefer this to asking callers to pass a zero timeout themselves, because the intent stays explicit in the mode and callers cannot get it wrong.

The release path and any other switch over DbLockMode should be checked for SharedNoWait so no default branch throws. Tests should confirm two things. SharedNoWait sends timeout 0 and the mode text "Shared" even when the caller passes a nonzero timeout. Shared and the other modes still pass the caller's timeout unchanged.